The keyframe timeline control has several problems. It crashes when a property's last keyframe, or any keyframe it draws, has no animation attached. When the items source is replaced, the overall time span keeps the old range instead of fitting the new items. Resizing a bar that does not start at time zero moves the middle keyframes to the wrong place. The control should skip empty keyframes without crashing, fit its span to the current items every time they are loaded, and keep middle keyframes at the same relative place inside a bar when it is stretched or moved.

GetRegionSecs already returns an empty pair when there are fewer than two keyframes or the first animation is null or disposed. It then reads validLast.Animation.StopPosition without any check. If the last keyframe has a null Animation, the call throws instead of giving the empty span that OnRender already treats as "draw no bar". I will add the same early return of a zero pair for a null last animation, so that case behaves like the other degenerate cases. I will also update the summary to list it.

The load path builds secRegion as a zero pair. It then folds each item's region into m_BeginSec and m_EndSec with Math.Min and Math.Max, starting from whatever those fields already hold. On the first load they are probably zero, so the span includes 0 as the comment says. On a later load, though, the old begin and end survive, and the span can never shrink to fit a shorter source. The fix is to reset both fields from the zero pair before the loop. That keeps the "always includes 0" behaviour and drops the stale range. I will reword the comment to say so.

The resize routine pins the first keyframe to the new left time and the last keyframe to the new right time. Each middle keyframe's StopPosition is just multiplied by ratio. That scaling is only correct if the bar starts at zero. For a bar that starts later, the middle points drift toward or away from the origin instead of staying inside the bar. The ratio is probably the new bar width divided by the old width, but I should confirm that where it is computed. The right mapping is an affine one: take the offset from the old bar start, scale it, then add the new start. I need the old left time from m_BarRect using the same +6 inset and divide-by-10 conversion as the new edges. That value has to be read before m_BarRect is replaced with the new rectangle. I'll check that nothing earlier in the method or its callers updates the rectangle first. The StartPosition chaining stays as it is, and I will rewrite the summary to describe the offset mapping.

In OnRender, the loop that gathers diamond x positions reads j.Animation.StopPosition for every child item, so one null Animation throws during drawing. Drawing should never crash the control, so a keyframe with no animation is simply skipped with a continue. This is consistent with the bar calculation, which already treats missing animations as nothing to draw. The comment that warns about the throw needs to say the entry is skipped.

Edge cases to think about are these. If every keyframe of an item is null, its region becomes the zero pair and it adds nothing beyond 0 to the span. If the last keyframe stops before the first, Min and Max in GetRegionSecs still order the pair. If a resize keeps the left edge where it is, the new formula gives the same result as before only when the old left is zero or the ratio is one. Otherwise it now correctly keeps the points relative to the bar.

Tests should check several things. Setting a long items source and then a short one must leave m_EndSec at the short source's end. An item whose last keyframe has a null animation must produce no bar and no exception. Rendering with a null child animation must draw the other diamonds. Resizing a bar that runs from a nonzero start must keep a middle keyframe at the same fraction of the bar's length, for example at the midpoint.